A DCGetSetCommand built by the reader constructor never learns which attribute it carries. Its attributeType stays at the default, so anything that inspects a received command cannot tell which attribute is being set or got. Decoded commands should report the same attribute type as the section they were read from.

Right now only the constructor that takes a DeviceData and a changed attribute assigns attributeType. The reader constructor calls FetchSection for one attribute section and keeps it in attributeSection, but leaves attributeType untouched, as the comment in the other constructor says. Consumers of a deserialized command therefore see the default value rather than the real attribute. The cause is that DCAttributeSection keeps its type in a private field with no accessor. I'll expose it through a read-only internal Type property and copy it into attributeType right after the fetch. That keeps one source of truth. Re-parsing the type from the reader would duplicate what the section already does.

FetchSection may return null. In that case I set AttributeType.Invalid, so the null is visible instead of throwing. The old comment in the other constructor needs updating too. A test should round-trip a command through Write and the reader constructor and check that attributeType matches. It should also check that a missing attribute section yields Invalid.